The Death-pieces counter in the second-player area is drawn at the wrong height. Its vertical position is built from the horizontal title-safe margin instead of the top margin. When the two margins differ, the text drifts away from the panel it belongs to. This affects both the "Buy Death / pieces to win" label in the first mode and the plain "Death pieces" label in the other mode. The text should line up with the title-safe top edge like the rest of the HUD.

Every y coordinate in this draw routine is currently game.OffsetX_TitleSafeAreaTop plus OffsetY_ElementRow2 plus a fixed step of 90, 110, 140 or 120. The base is named like an X offset even though it is added to a vertical value. Each y should start from the top title-safe offset, so the base should be game.OffsetY_TitleSafeAreaTop. Only the base changes; OffsetY_ElementRow2, the per-line steps and the x positions stay as they are. I am changing all five calls in both branches of singlePlayerMode so the lines keep their spacing relative to each other.

The same mix-up shows up elsewhere with the same fix: the other death-piece HUD, the scrolling "X" multiplier texts, and the neon-border and menu viewport Y values in the state classes. I will update all of them together and then search the project for any remaining uses of OffsetX_TitleSafeAreaTop. I still need to confirm on the game class that OffsetY_TitleSafeAreaTop holds the top margin. A test should set the left and top margins to different values and check that the label's y equals the top margin plus OffsetY_ElementRow2 plus the line's step.